The remoting proxies for the graphics interfaces (update display context, required streams, mesh render item contexts and others) only work if every wrapped object and argument also implements IImplementable. Today that is checked only at run time, through casts, and a wrong object fails with an unhelpful cast or NullReferenceException. I want the compiler to enforce this, so mistakes show up early and the proxy code reads plainly.

Right now the update display context proxy reads Implementation through a cast, ((IImplementable)this.impl), and compares with ((IImplementable)other).Implementation in Equals. AddRequiredStreams unwraps its argument with (requiredStreams as IImplementable).Implementation, so a non-null argument that is not IImplementable throws a NullReferenceException, as the comment there says. The same pattern repeats in the mesh render items context proxy and in the UpdateDisplay forwarder. All of it rests on an unwritten rule that these graphics interfaces are always IImplementable. I will make that rule part of the interface types themselves in the other files, probably by having them extend IImplementable. Then impl.Implementation, other.Implementation and requiredStreams.Implementation compile directly and the casts go away. The remaining alternative is to keep the casts and add explicit type checks, but that only improves the run-time error instead of preventing it.

In the virtual device proxy, the state types may not get this guarantee. There I will only collapse the redundant ((IImplementable)x as IImplementable) into one cast, and I still need to check those types. Null handling stays the same: a null argument still passes on as null. The comments about the NullReferenceException are now stale and need a look. Tests should cover three things: Implementation is delegated to the inner object, two proxies over the same implementation compare equal, and null arguments pass through as null.